Money a player collects during a run is not kept for the next run. Keys, doors and phoenix items come back in the main menu after a restart, but the money total does not. The money balance should persist across runs like other saved progress.

When the command loop in Program ends, it only calls PlayerPrefs.Save(). Any state that gets written during the game's real shutdown is probably never written here, so the money balance is probably one of those values. Keys, doors and phoenix counts already survive. I'd rather end the loop with Host.Quit() so the test host follows the same shutdown path as the real game than write the money out myself. I still need to check that Host.Quit() saves PlayerPrefs, since that call is going away. The loop can also exit because Host.QuitRequested is already set, so a second quit has to be harmless.

The existing persistence test in MenuTests should cover this. It loads stage 2, waits a frame, and sets Character Inventory.Money to 700. It then calls Host.Quit() before Host.Reset() and a fresh Program.Start. Finally it asserts that the MainMenu Inventory reports Money of 700, alongside the item checks already there.